Swipe direction detection depends on where on screen the swipe happens, not just which way the finger moves. Two swipes in the same direction can get different labels, for example one starting far from the origin and moving back toward it. The label should depend only on the swipe's own direction.

When a touch ends, `TouchInput` sets `touchDelta` to `current.magnitude - previous.magnitude`. That is the difference of two distances from the screen origin, not a component of the swipe vector. The sign of `touchDelta` picks the positive branch, and the dominant-axis comparison then picks horizontal or vertical. So the label can flip just because of where the swipe sits on screen. A swipe from (100,500) to (300,380) moves +200 in x, but its end point is closer to the origin than its start, so the magnitude difference is negative and the swipe takes the other branch.

I want `touchDelta` to be the signed movement along the dominant axis, using the same `Mathf.Abs` comparison the branch already uses. Then the sign and the axis always agree. If both axes move the same amount, both places fall to y. The `comfort` tap threshold now measures movement along that axis, which is more meaningful than a difference of magnitudes. The stale comments need rewriting. The test should add swipes like (100,500)→(300,380) and (500,100)→(380,300) and expect "left" and "bottom". Both move 200 pixels along their dominant axis toward the positive side, even though each ends closer to the origin than it started.